Deleting sessions does not clean up their worker sessions. The delete path hands the parent session ids straight to the worker-row deletion as if they were worker ids, so it targets the wrong rows and the workers' persisted rows stay behind. Deleting a session should remove the rows of every worker session that originated from it.

Right now the correct lookup sits in ClearWorkersOfSessionsAsync. It selects the ids of sessions whose OriginatingSessionId is in the given query, with no tracking. DeleteSessionWorkersAsync, by contrast, only materializes sessionIds and passes them to DeleteWorkerRowsAsync, so the parent ids themselves are treated as worker ids. The two helpers have their bodies the wrong way round for what their callers expect. I will move the originating-session lookup into DeleteSessionWorkersAsync. ClearWorkersOfSessionsAsync becomes the thin materialize-and-delete helper, with its parameters reordered to data first to match the other helpers. I keep sessionIds as an IQueryable inside the lookup so EF Core can translate the filter into one statement with a subquery instead of pulling the ids into memory first.

The signature change means every caller of ClearWorkersOfSessionsAsync needs a look. Each one must now pass worker ids directly, or switch to DeleteSessionWorkersAsync if it really holds parent ids. The filter only matches direct workers, so whether workers can themselves have workers also needs checking. When a session has no workers, the lookup yields an empty array, and DeleteWorkerRowsAsync should tolerate that. A test should delete a parent session and assert that its workers' rows are gone. It should also assert that workers of other sessions, and sessions with no originating session, are untouched.